In ActionJournal's restore path, the loop that reads each record element keeps its running count in a variable called n2. That counter does real work: it caps how many records are read, it must equal the record's "n" attribute, and it becomes the record's Sequence. The name hides all of this and looks like a stray temporary. Please give it a name that says what it is, so the validation reads clearly. This is a readability-only cleanup: which journals are accepted or rejected, and the records produced, must stay exactly as they are.

When a journal is restored, the code walks e.Elements() and increments a counter, n2, before checking each element. The same counter is used three ways. It is compared against MaxRecords to stop an oversized journal. Its invariant-culture string must equal the record's "n" attribute. It becomes ActionRecord.Sequence. So it is really the one-based sequence number of the record, and that is what a reader needs to know when checking that records are contiguous and start at 1. "n2" says none of this and could easily be mistaken for a leftover or a second copy of the "n" attribute.

I'll rename it to sequence. That matches the Sequence property it fills, so the assignment Sequence=sequence reads as the obvious link. I considered splitting it into a separate count for the MaxRecords cap and a parsed value from the attribute. That would change the structure of the validation, and it would risk allowing gaps or reordering that the shared counter currently forbids. A pure rename keeps the single counter doing all three jobs.

Edge cases stay the same because only the identifier changes. The pre-increment still happens inside the first condition. That means the first record is checked against "1", and the record after MaxRecords throws FormatException before any of its attributes are looked at. The name sequence should not clash with anything in this method, but I need to confirm there is no other local or lambda parameter called sequence in scope. A clash would be a compile error or a shadowing surprise. The lambdas nearby use a and c, so this is probably fine. n2 should be local to this loop, but I'll check that nothing else in the method uses it.

Existing restore tests should pass unchanged. If tests don't already cover these cases, they should pin down three things: a journal whose "n" values skip or start at 0 is rejected, one with more than MaxRecords records is rejected, and a valid journal restores with Sequence values 1, 2, 3 in order.